When several calls go through the same client channel at the same time, the archived request and response files get mixed up. A reply can be written under another call's file name, so the .Request file and the .Response or .Fault file of one call no longer match. Each call's files should share one name, even under concurrent use.

Today BeforeSendRequest calls SetArchiveKey, writes the request using m_sArchiveKey, and returns null. AfterReceiveReply then writes the response relying on that same shared m_sArchiveKey field. The inspector instance is probably shared across calls, so with overlapping calls a second request overwrites the key before the first reply arrives. The first reply then lands under the second call's name. The key is per-call state, but it lives in a per-instance field.

WCF already has a place for per-call state: whatever BeforeSendRequest returns comes back to AfterReceiveReply as correlationState. So I return the key there. In the reply, I restore m_sArchiveKey from correlationState before calling WriteResponseToArchive, because that method probably reads the field rather than taking the key as an argument. Changing the write methods' signatures would be cleaner, but restoring the field keeps them as they are. Since both paths still set and read the shared field, each block has to run under m_oArchiveLock, so a concurrent request cannot change the key between setting it and writing. m_sMethodName may have the same sharing problem and still needs a look. A test should send two overlapping calls and check that each .Request file is paired with its own .Response.